The handler for UA data changes receives a single changed item per call, yet its parameter is named in the plural. That misleads readers into expecting a batch. Rename it so the code matches the documented one-item-per-call behaviour, with no change in what the handler does.

MY_OPC_UA_EV_DataCallback takes one OPC_UA.OPCItem. Its doc comment already says it is called once per changed UA item and not with a batch. The parameter, though, is named ITEMS. Anyone reading the body could assume a collection and start looking for a loop, or wonder whether only the first entry gets added to li_ua_result. The name is the only problem. The logic is fine: off the UI thread it re-posts itself through BeginInvoke with a DataCallBack, and on the UI thread it adds one formatted line built from ItemID, Timestamp, Quality and DataValue.

I'm renaming the parameter to ITEM and updating every use inside the method: the object array passed to BeginInvoke and the four property reads. The parameter name isn't part of the delegate signature, so DataCallBack and whatever registers this handler need no changes. The behaviour stays the same, so no new test is needed. A build plus a check that the list entries look the same is enough.